In the conditional channel calculation form, pressing the left or right arrow keys before any formula box has been chosen crashes it. So does the sign key when no channel box has been chosen. These presses should simply do nothing, so a user who clicks keys early doesn't bring the form down.

The cursor handlers for btnLeft and btnRight fall into a branch that works on FocusedFormulaBox. That branch adjusts FormulaStartPosition and, on the right move, reads FocusedFormulaBox.Text.Length without checking that a formula box was ever focused. The channel branch does the same: when ChannelStartPosition is 0, it loops over FocusedChannelBox.Text, which is probably null until the user picks a channel box. In every one of these cases the form dereferences null. I'd rather guard at the point of use than seed a default focused box, because a default would make keys silently edit a box the user never chose. So the formula branches return early when FocusedFormulaBox is null. The channel condition also requires FocusedChannelBox to be non-null.

The test should press btnLeft and btnRight before focusing trueFormulaBox. It should press btnEq right after btnTest, before any channel box is chosen. Then it should check that the formulas and the calculated result are unchanged.